The accounting document that an operation document loads by its ID is requested from the business object factory under the enum member TYPICAL_TRANZACTION_DOC_NBU. That name does not match how the rest of the code names this document type. The lookup should use the type's current standard name, so it resolves the same way as the other places that fetch accounting transaction documents and the code keeps compiling against the renamed type identifiers.

The getter lazily fetches the document when the cached field is null and AcciuntngDocumentID is greater than zero. It calls RBusinessObjectFactory.Current.GetObject with RObjectStandardTypes.TYPICAL_TRANZACTION_DOC_NBU and casts the result to RTypicalAccountingTransactionDocument. The financial loaders elsewhere are moving to RObjectStandardTypes.TypicalAccountingTransactionDocument, replacing AccountingDoctList. This lookup should use the same member so all callers ask the factory for one type. If they use different type keys, the factory cache probably holds separate instances for the same ID.

I am only swapping the type argument. The surrounding behaviour stays as it is: a load failure is written only to the debug protocol, and the object is still cached and returned. There is also no null check before IsLoaded. That would need a look if the factory can return something that is not this class, but it is outside this fix. A test should show that fetching a document here and in the financial loaders gives the same cached instance.